The studio's menu item fields have unclear names such as c93b6a3e65da537f, afl, adi, abw and de6a2cbcbe97c72a. This makes the view, layout and hidden-item handlers hard to read and easy to get wrong. The fields should carry descriptive names, and the menus should behave exactly as they do now.

In minuFolderSortBy_Popup, the handler compares the sender against c93b6a3e65da537f and afl. It flips their Checked states, clears FOpenItems and calls SetFlatLayout with the first item's Checked value. Nothing in those names says that one is the flat list and the other the folder tree. The same is true across the project: SetView toggles four items for details, list, large icons and small icons, and menuItem6_Click toggles adi for hidden items. I am renaming these to miFlatList, miFolderTree, miShowHiddenItems, miDetails, miList, miLargeIcons and miSmallIcons. A purely mechanical rename keeps every condition and assignment in its place, so the logic is untouched. That is why I am not restructuring the handlers at the same time.

The fields are probably declared and wired up in designer code. Their declarations, initialisation and event hookups need the same rename so that everything still compiles. Other names such as adk and fdd180d41936818b stay as they are for now. A test should check that both layout items still toggle correctly, that SetFlatLayout still follows the flat-list state, and that SetView still checks exactly one view item.